World-state checks across the game refer to the same two states by many different spellings, such as WORLDMAP, WorldMap, Overworld, CONTINENT, REALM, TIO and Combat. Each state should have one consistent name, so that checks are easy to read, search and keep correct.

Here the options menu compares `GameSceneManager.Instance.CurrentWorldState` against `WorldState.WORLDMAP` in two places. The first disables saving while in a city or during active combat on the world map. The second refuses a difficulty change during world-map combat and shows a "Cannot change difficulty during combat." popup. Other files test the same map state as WorldMap, Overworld, OVERWORLD, CONTINENT or REALM. They test the combat/dungeon state as TIO or Combat. That makes it hard to tell whether two checks mean the same thing. I am moving every reference to one name per state: WORLD_MAP for the map and DUNGEON for the combat scene.

In this file I only swap WORLDMAP for WORLD_MAP. Both conditions keep their shape, so behaviour should not change, provided the old spellings really resolved to the same state. I still need to confirm that in the enum before removing the aliases. Every other user of the old names has to move at the same time, or the build breaks. A test should check that saving is disabled on the world map in a city or in combat, and that a difficulty change is refused during world-map combat.